The method that finds the highest and lowest tessellated points on a planar face's edge loops tracks its running extremes in variables named num and num2. A comment is needed to explain which is which. Give them self-describing names so the min/max logic reads clearly, with behaviour unchanged.

Right now the loop walks every EdgeArray in planarFace.EdgeLoops and tessellates each edge. For each point it compares Z against num, which starts at double.MinValue, and against num2, which starts at double.MaxValue. When a point beats one of them, it updates maxXyz or minXyz. The names carry no meaning, so a comment has to explain that num is the highest Z so far and num2 the lowest. I'll rename them to maxZ and minZ. That makes most of the comment unnecessary. I'll keep only the part saying that with no points, both references stay unchanged.

This is purely a rename. The strict comparisons stay as they are, so ties still keep the first point seen, and the initial sentinels are identical. Both variables are local to this block, so nothing else in the method or outside it needs to change. I could also drop the redundant reassignment of z, but I'm leaving it to keep this change minimal. Existing tests on min/max point selection should pass unchanged. If none exist, one covering a face with distinct top and bottom points would be worth adding.